Parsing a URI's query string into key/value pairs crashes on ordinary inputs. A URI with no query, a trailing or doubled `&`, or a parameter without `=` throws. These should parse gracefully, with a missing value treated as empty, so odd links don't break processing.

Right now the method takes `uri.Query.Substring(1)` and splits on `&`. For each piece it splits on `=` and reads `kvp[1]` to pad it with `=` up to a multiple of four, presumably because values are base64. An empty `Query` makes `Substring(1)` throw. A piece like `flag` with no `=` yields a one-element array, so `kvp[1]` is out of range. An empty piece from `a=1&&b=2` or a trailing `&` fails the same way.

I'll use `TrimStart('?')` instead of `Substring(1)`, so an empty query gives an empty string. Splitting with `RemoveEmptyEntries` drops blank segments. When there is no `=` I default the value to an empty string, which the padding leaves empty. Values that contain `=` still keep only the part before the second `=`. Callers probably expect padding to restore it, and I'm not changing that here. Tests should cover an empty query, a trailing `&`, a key with no `=`, and a normal base64 value that needs padding.